The chapter II encounter breaks in two ways. Before any guardian has been met, the update errors on a null `spotkany`. After the guardian battle, an army still standing in the zone starts the same fight again. The encounter should work once: a choice, one battle, then unlocking. This is needed so the encounter can be placed on a real map and tested.

In the update, `spotkany.aktywnosc` is read with no null check. Until a guardian has been met, `spotkany` is null, so the line fails every frame and the rest of the method never runs. The same block sets `spotkany` back to null once the guardian is no longer active, so the next frame would fail on that same read. So the check has to accept a missing reference: test `spotkany` first, then `aktywnosc`.

The second problem is in the attack branch. It calls `zaatakuj()` but leaves `tylkoRaz1` false. While `wZasiegu` holds and the army is not moving, the next frame attacks again. I set `tylkoRaz1 = true` just before calling `zaatakuj()`. That matches how the flag already guards this branch, and it avoids a new state variable. A test should pin down the whole sequence: pick an option, fight one battle, win, and confirm that `walka` stays false while the army is still in the zone. It should also check that the unit unlock and the frame colour take effect.